In the batch list panel, right-clicking a batch to open its context menu ticks that batch's Select checkbox when the pointer is over the tick column. A right click should only open the menu and leave the selection unchanged, so batches are not selected by accident.

Right now the batch list grid behaves like a plain DataGridView. A mouse-down on a checkbox cell starts an edit, and the mouse-up or click toggles the cell no matter which button was pressed. Right-clicking over a batch's Select tick to bring up its menu therefore also flips the tick's edited value. The fix probably belongs in the grid or panel's mouse handling, in the other files. It should stop right-button down, up and click from reaching the checkbox toggle while leaving left clicks and the context menu alone. I still need to check whether filtering only one of those events is enough. Filtering all three seems more robust than undoing the tick after it has happened.

The test drives the real code path. It gets the display rectangle of column 0, row 1 in the Select column and sends a right-button OnMouseDown, OnMouseUp and OnMouseClick to the cell's centre through reflection, since those methods are protected. It then asserts that the cell's EditedFormattedValue is still false, which also catches an edit that has not yet been committed.